The shop character code fetches its ShopCharacterButton components through the untyped GetComponent(typeof(ShopCharacterButton)) call, followed by an explicit cast. Long sprite assignments repeat that parenthesised cast and are hard to read. The same file uses the generic GetComponent<T>() form for SpriteRenderer and Image, so the style is inconsistent. Other scripts in the project are being tidied in the same way. The lookups should read cleanly and match the rest of the codebase. Behaviour must stay exactly the same: the same character data is loaded and saved, and the same sprites and use marks are shown.

ShopDataManager reaches the ShopCharacterButton on each shop entry in several places. UserShopCharacterDataSetting fills the data list from shopCharacterList. LoadUserShopCharacterDataSetting copies saved haveCheck and useCheck values back onto the buttons and, for the character in use, sets the shot and particle sprites. Two later methods clear the previous selection's use flag and apply the new selection through VariableManager.shopCharacterValue. Every one of these sites writes `(ShopCharacterButton)x.GetComponent(typeof(ShopCharacterButton))`. The five sprite lines in each sprite block wrap that cast in another pair of parentheses before reading faceImage or hairImage. Nothing is broken. The code is just noisy, and it sits beside generic calls like GetComponent<SpriteRenderer>() and GetComponent<Image>() in the same statements.

The fix is to swap each typed lookup for GetComponent<ShopCharacterButton>(). The generic overload returns the component already typed, so the cast goes away and the extra parentheses around it go too. As far as I know, the two forms find the same component. If it is missing, the typeof form gives null and casting null succeeds. The generic form also gives null, so the failure is still a NullReferenceException at the member access, not a cast error. Unity's fake-null object in the editor is the one thing I'd want to confirm behaves the same, but I expect no difference.

I also looked at going further. In the sprite blocks the same component is fetched five times in a row, and the selection method already holds it in a local, shopCharacterButton. I could reuse that local, or pull faceImage and hairImage sprites into variables. I'm holding back for now. The goal here is a mechanical, line-for-line replacement that is easy to review, and changing the number of lookups mixes a small performance change into a style change. If I want that later, it can be its own step.

Edge cases are limited because control flow stays as it is. The loop in UserShopCharacterDataSetting still starts at userShopCharacterData.Count when saved data exists. The index bounds stay the same, and the shopCharacterList and staticShopCharacterList arrays keep their roles. I must be careful not to swap which list a site uses. The loading loop reads from shopCharacterList for the button, but from staticShopCharacterList for the sprites. That asymmetry should survive untouched.

The same tidy-up is happening elsewhere. VariableManager drops a redundant self-qualification on its eGameState field. ShotMovement inlines a temporary Vector3. GameManager renames a parameter and removes a pointless copy. FaceShopDataManager inlines a loop start that was held in a separate variable, and RenderCamera removes redundant int casts on Random.Range. My file only needs the GetComponent rewrite. It would be worth searching the rest of the scripts for any remaining typeof-based GetComponent casts on ShopCharacterButton so the style ends up uniform.

There is little logic to test, so verification is about equivalence. A check should confirm that loading saved data sets haveCheck and useCheck on each button the same way as before. Selecting a character should turn the old use mark off and the new one on, set the orange color, and assign the face sprite to both shot objects and the hair sprite to all three particle objects. Running the shop scene with fresh and existing PlayerPrefs would cover both branches of UserShopCharacterDataSetting.